In GameSkillSelect, the two places that fetch a servant's open spells from LocalPlayerControler cast the property ID to ulong before passing it on. This is presumably no longer needed and may not match what the method now accepts. Both call sites should hand the ID over unchanged so the skill-selection screens build cleanly and look up the right spells.

GameSkillSelect asks LocalPlayerControler for a servant's ReceiveDataServantInPlayerProperty in two places. The first is when the unit is the local player's hero. The second is inside the skill-handle path that builds a list of SpellStruct3 from ownSpells. Both then call GetOwnOpenSpells with (ulong)property.ID.Value. I probably need to confirm that GetOwnOpenSpells now takes the same type as ID.Value, likely a signed long, given the (long)_uniqueID comparison nearby. If so, the explicit cast is redundant at best. At worst it causes a compile error or an unwanted conversion.

The fix is to drop the cast at both call sites and pass property.ID.Value directly. The other approach would be to keep casting and add an overload, but that just spreads two ID types around. I should still check the GetOwnOpenSpells signature and any other callers elsewhere. A negative or very large ID would have changed meaning under the old cast. A test should pin down that a hero's open spells resolve correctly through both paths.